The main window no longer compiles against the current core library. The shared enums now use English names: win, place and trifecta bet types; a "closed" sale status; "since start" and "previous" for the top-movers basis; "prepared" and "confirmed" ledger states. The form still uses the old names. Two other spots also fail to build: the saved-window-bounds parsing, and the top-movers call where a local variable collides with the module name. Please bring the form back in line so it builds, with no change in what the user sees or how races are filtered.

The form refers to enum members by names that, as far as I can tell from the core code, no longer exist. The new TopMovers module switches on TopMoverBasis.SinceStart and TopMoverBasis.Previous, so Start and Prev are gone. The other members the form uses follow the same English naming in the library: RaceSaleStatus.Finished, BetType.TanshoWaku, FukushoWaku and Sanrentan, and LedgerStatus.TeleboatShown and Bought. I still need to check each of those in the enum definitions, but the form has to use the current names wherever they appear.

For the status checks, Finished maps to Closed. It appears in five places: the hide-finished filter in VisibleRaces, the auto-select of the next race, UpdateHeader, NextDeadlineText, and the per-venue "in progress" lookup. Each one only compares with <>, so the rename keeps the logic the same: a race is skipped once its sale has closed or its deadline has passed. The hide filter keeps its one-minute grace through Deadline.AddMinutes(1) > now. For bet types, the racer strip gets Win and Place, which match the old win and place odds, and the results panel keys on Trifecta, the 3連単 payout. The ledger mark text stays the same: Prepared shows "（入力のみ）", Confirmed shows nothing, and anything else shows "（要確認）". TopBasisName keeps its Japanese labels and its 5分前比 fallback.

The top-movers block has a separate problem. VB is case-insensitive, so a local named topMovers is the same identifier as the TopMovers module. The initializer TopMovers.BuildRows then resolves to the local that is being declared, not to the module. Renaming the local to moverRows removes the clash. The alternative, qualifying the module with its namespace, is noisier and leaves the clash waiting for the next edit. The mapping into OddsRow stays field-for-field. OddsRow has the same properties as TopMoverRow, and OddsGrid.SetRows reads them as it did before.

In RestoreWindowBounds, String.Split(Char, StringSplitOptions) exists only on newer frameworks. The Char() overload with options works everywhere, so I pass {","c}. The behaviour is the same: split on commas, keep empty entries, and require exactly four parts that all parse as integers. Anything else still falls back to the default bounds.

I thought about keeping the old enum names as obsolete aliases in the core library so the form would not need edits. That would leave two spellings for each value and hide stale call sites. Fixing the form directly is cleaner, and the compiler will point to any remaining old names in other files. Those still need a look once this file builds.

A test should pin down the behaviour these renames could quietly break. With the hide option on, a Closed race must be filtered out, and so must a race whose deadline plus one minute is not after now. The next-race choice must skip Closed races. TopBasisName must return 監視開始比 for SinceStart, 前回比 for Previous, and 5分前比 otherwise. The bet-line mark must follow Prepared and Confirmed as described above. RestoreWindowBounds should accept "10,20,300,400" and ignore malformed strings or strings without exactly four values.